In the dossier screen, reloading does not actually wait for the dossier. loadDossier returns as soon as the request is started, so whatever runs after it, such as ReloadData, carries on before the data has arrived or failed. Separately, if downloading the files selected for sharing fails, the exception escapes an async void method and nothing is reported. Reloads should finish only once the dossier is in or has failed, and a failed download should be reported to the user with nothing shared.

Right now loadDossier awaits only GetDossierAsync, which hands back an observable, and then subscribes to it. The returned Task completes as soon as the subscription is set up. The doc comment admits this: ReloadData and similar callers continue before the dossier arrives. The error and completion callbacks already reset IsLoading, and errors are reported through HandleException with the DossierError message. Nothing, though, ties the method's Task to those callbacks.

To fix it, I create a TaskCompletionSource<bool> before subscribing. The error callback sets it to false and the completion callback sets it to true, and the method ends by awaiting its Task. I use TrySetResult so a second signal cannot throw. I do not fault the task on error, because the error is already reported in place and callers should simply resume. Converting the observable with ToTask would also work, but it would rethrow the error to callers that do not expect it. An edge case: if the sequence never completes, the await never returns. That probably needs a look in the dossier service, and it would be worth checking whether its observable can emit cached data and then fresh data before completing. I update the doc comment to match.

DownloadAndShare is async void, so a failed download cannot be caught by any caller. I wrap the download and the share in a try/catch and report the failure through HandleException with Severity.Severe, so nothing is shared when the download fails. Tests should check that a reload awaits completion, that it returns after an error with IsLoading false, and that a throwing IFileManager leads to a reported error with no call to ShareFiles.